With career limits active, the sculptor judges every requested face against the bottom face's current size rather than against that face's own size. If the bottom face is already past the limit, the top face can then grow past the limit unchecked. Each face should only be refused when it grows past the limit beyond its own current size. Shrinking an oversized face should still be allowed.

When hasCareerLimits is set, SetMorphFaces puts the requested bottom and top faces in an array and checks each in turn. It refuses the whole request if the scaled width passes careerLimits.maxAxis and is larger than the current size, and the same for the scaled depth. The trouble is that "current size" always comes from GetMorphFace(0), the bottom face. So a top face can reach any size up to an oversized bottom face. The top face is also compared against the wrong face's depth.

I'll switch to an indexed loop so each requested face is compared with GetMorphFace(face). Bottom is index 0 and top is index 1, matching the array order. The rule itself stays: growing past the limit is refused, and shrinking or holding size is allowed even above the limit. The test sets a bottom face of width 2 before the level 1 career limits apply. It checks that growing the top face to 1.9 is rejected, so the top width stays 1. It also checks that shrinking the bottom face to 1.8 goes through, even though 1.8 is still over the limit.